The mesh-animator debug panel still fetches components from entities through a generic `get<T>` accessor with an unclear name. The entity component API now uses descriptive names. This panel needs to use them so it stays consistent with the rest of the code and keeps building.

Two places in this panel fetch components. `TryBindEntity` reads the `MeshAnimationState` off an entity to find its `meshAnimator`. The stop-animation checkbox handler reads the `StopHandlerComponent` off `meshAnimator.getEntity()`. Both call `get<T>(index)`. Elsewhere, entity component lookups are moving to `GetComponent<T>(index)`, and this file is one of the remaining callers. The fix is a one-for-one rename at both call sites. The type-index arguments (`MeshAnimationState.TypeIndex`, `StopHandlerComponent.TypeId`) stay exactly as they are, so lookup behaviour shouldn't change.

I'm keeping this purely a rename. The checkbox handler still assumes a `StopHandlerComponent` is present, and its comment notes the null throw. Guarding that is a separate decision that shouldn't ride along here. A check worth doing is that binding an entity with a `MeshAnimationState` still returns the `BindAnimator` result, and one without it returns false. Toggling the checkbox should still call `StopWithCallback` or `RequestStop`.